The column-width loop in the lookup control uses a counter called `cnt2`. The name hides its role: it tracks which visible column (width above zero) maps to the next entry in `len`. Give it a meaningful name so the proportional sizing logic reads clearly. Behaviour must not change.

In the lookup control, the loop over `GridColumnStyles` for `LookupTable.TableName` scales each column by `denominator`, which is `setwidth / TotChars`. Columns with width zero are skipped. For the rest, the code reads `len[cnt2]`, sets `child.Width` to that count times `denominator`, and then advances `cnt2`. So `cnt2` is not a loop index over every column. It counts only the visible ones, and that is what keeps `len` lined up with the columns actually shown. The bare name hides this. Someone could easily "simplify" it into an index over all columns and break the mapping.

I'm renaming it to `visibleColumn` and leaving the logic alone: the width check, the increment placement, and the integer division all stay the same. It is local to this block, so nothing else references it. Related renames of unclear temporaries are going into other controls as well. A test should confirm that hidden columns stay at zero and that visible columns take the widths from `len` in order.